The K80 list screen opens and behaves as if it works, but the section is not implemented yet. Users should be told this plainly when they open it. They should also be pointed to the options that do work, so they are not left staring at a non-functional grid.

Right now the form's load code maximizes the window, brings StatusBar1 to the front and refreshes. It then sets mPointer, mLast and mInvFilter with no hint that the screen is unfinished. Later, after Grid1.Focus(), the code resets mLast, mInvFilter and m_next_prg to the same values Load uses, but it leaves out mPointer. I want to show the shared PCFXXX_Not_Implemented_Yet form during load, right after the refresh, so the notice appears over the maximized window. At the second point I want an exclamation MsgBox titled with mSystemName that says the section is not implemented and that the available options are on the menu that follows. After the MsgBox I pop up ContextK80 at a fixed point on the form.

Since the comment there says the same values as in Load are set again after the menu is shown, I also reset mPointer to 0 so that block really mirrors Load. Showing the context menu is better than closing the form, because it keeps the user's working options reachable. Someone should check that the notice form is not left open behind the form when it closes.